The channel-list editor in AvaloniaDialogService is hard to maintain. Its row-building code uses short names that say nothing: a method called dvo, a row-state type nd, helpers such as duy, dnv, dnx and dvf, and handlers such as dxb and dxi. The comments have to explain those names. Other parts of the same partial class already call these operations by readable names that don't match, so the code doesn't read as one piece. Please give these members clear, consistent names. The dialog must behave exactly as it does today, since this is cleanup only.

The method that builds one wavelength row takes the wavelength, threshold, cap, background, combine, name, area limits and spot options. It creates a row-state object and builds the threshold box, the range slider, the background sliders and the buttons. Then it wires its events to that row state, to a raw-threshold helper or to inline handlers. Almost every call inside it goes to a member with an unclear short name: dvo, nd, dwp, duy, dnv, dnq, dnx, dnu, dnr, dnw, dvj, dvf, dvl, dvn, dnn, dvw, and the handlers dwq through dxi. The raw-threshold helper class is ne, with dxj, dxk and dxl. The comments explain these by naming other short names ("before calling drv", "dvb can compare"), which makes things worse. Callers in other partial files use different names again, for example RebuildRows, RecountActiveRows, RefreshColumnHighlights and NextUnusedWavelength. Readers and the compiler both have to juggle two vocabularies.

I'll rename by role and apply the same names everywhere. The builder becomes AddRow and the row state becomes ChannelRowEditor, with an editor back-reference. Wavelength picking becomes NextFreeChannel, and the three-step refresh becomes RefreshWavelengthOptions, UpdateChannelLayout and SyncExtendedEnabled. The rest follow the same pattern: ParseThresholdRange, ThresholdEntryBox, FormatRawRange, RawRangeToSensitivity, RawRangeSummary, ParseBackgroundSliderValues, BackgroundSliderMaximum, NormalizeBackgroundForEditor, FormatBackgroundSummary, SpotRawScaleLabel and DefaultSpotBackgroundText. Handlers get on-prefixed names such as onThresholdRangeChanged and onRemoveClick. The raw-threshold helper becomes RawThresholdSync with a rowEditor field. I rename rather than wrap. Thin wrappers with good names over the old members would keep both vocabularies alive, and the mismatch between files is the problem I'm trying to fix.

Two spots go beyond a plain rename. First, the cap lookup dnq is small enough to inline as an invariant-culture integer parse that falls back to 0. The comment right after it says a cap of zero or less means no explicit max, so a bad or empty string falls through to the parsed upper bound. Before inlining I still need to check that dnq really does this, especially the culture and number style, so that inputs like "1,000" or padded text behave the same. Second, the final dxe call that syncs the labels becomes two explicit calls, syncThresholdButtonText and syncBackgroundButtonTexts. I need to confirm dxe did exactly these two things and nothing more, such as toggling visibility. If it did more, splitting it would drop behavior.

The other partial files have to move in step or the class won't compile. That covers the row-added, list-replaced, name-changed and remove paths that called RebuildRows, RecountActiveRows and RefreshColumnHighlights. It also covers the add path that used NextUnusedWavelength. The form code's GetFieldValueFromValues becomes GetFieldValue. SyncExtendedEnabled gets called both with the previous active-row count and with no argument, so it needs to keep an overload or an optional parameter for both. I'll search the whole project for every old short name, including nested handler classes, so nothing is left pointing at a removed member.

The comments get rewritten to match. Wherever possible they should state intent rather than cross-reference names. One example is the note that knownActiveRows is read before the options and layout are refreshed. Comments that pointed at old names, like the background default and the slider maximum, will name the new methods.

Behavior must stay the same, so the tests should cover what a rename could quietly break. Building a spot row and a cell-mask row should still give the same threshold text, slider positions and button captions. A non-numeric or zero max threshold should still fall back to the upper bound parsed from the threshold string. A blank wavelength should still get the next free channel. Raw mode with an empty background should still get the organelle default. Editing the name, the areas, MinAbove or MaxGrow, or clicking the format toggles and remove, should still fire DynamicValidationChanged and keep the active-row counts right.